The execution details page checks whether a user may see detailed (debug) logs in two places. The initial page render does it, and so does the progress-polling endpoint. Each place builds the permission check by hand, so the two can drift apart. We want one check for Executions_ShowDetailedLogs, scoped to the execution's application and environment, used by both, with the visible behaviour unchanged. It should also cope when the execution lookup finds nothing.

Right now the page setup sets CanShowDebug by calling WebUserContext.CanPerformTask with BuildMasterSecuredTask.Executions_ShowDetailedLogs and exec.Application_Id and exec.Environment_Id. GetProgress does the same check, but only when the client asks for showDebug. There it first loads the execution through DB.Executions_GetExecutionAndRelated, takes the matching row with FirstOrDefault, and uses null-conditional access because the row may be missing. So the same rule is written twice, once with null handling and once without. CanCancel is already a small private static helper taking Executions_Related, and that is the pattern to follow.

I'll add a private static CanShowDebug(Executions_Related exec) next to CanCancel that returns the CanPerformTask result. It keeps the exec?.Application_Id and exec?.Environment_Id forms, so a null execution passes null scope ids just as GetProgress does today. Both call sites will use it. In GetProgress the block shrinks to a single statement under if (showDebug). The guard stays, so we still skip the database call when debug isn't requested. A client sending showDebug=false still gets no debug output, and a client sending true gets it only if the permission check allows it.

At the page-setup site exec is dereferenced nearby anyway, so the null handling changes nothing there. The helper is private, so nothing else needs updating. A test should confirm that a user without the task gets showDebug false from GetProgress, that a permitted user gets true, and that an unknown executionId still reaches the permission check with null ids and does not throw.